The out value from `m_PPC_ProductMenuCategoryDA.Update` is held in a variable called `_recordDeleted`. The save code then tests it for any non-zero value and reports a concurrent edit, not a deletion, so the name misleads anyone who reads it. The variable should be renamed to match what it really means, and the category form should behave exactly as it does now.

In the else branch of the category save, I declare an int, pass it as the out argument to `m_PPC_ProductMenuCategoryDA.Update`, and show the "changed by another user" message box whenever it is non-zero. The name `_recordDeleted` suggests a deleted-row flag or a count of deleted rows. The only branch here treats any non-zero value as a concurrency conflict, though. Elsewhere, in the menu form, -1 is singled out as "deleted by another user", so the value looks like a status code and not a deletion count. I rename it `NetWorkCode`, the name I'm using for the same out parameter across the Kitchen and Rest_ProductMenu forms, so all of them read alike.

The change is a rename only. The comparison stays `!= 0`, the message text is unchanged, and `NewMode = true` still follows. I'm not adding a separate -1 branch here, because that would change behaviour and the task is only to clarify the name. Nothing outside this method refers to the local, so no other code needs updating. A test is hardly needed, but a manual save that hits a conflict should still show the same message box.